The backend tests build their own client instead of playing the game. They add a bend_Client to a bare GameObject. B1 also queues a where-report and an event by hand before it checks that stats get saved. This proves the client works in isolation. It does not prove that the game, as the host starts it, registers, logs in, opens a session and reports on its own. The tests should boot the game as it really starts and rely only on what the game itself sends. That way a broken wiring in the real startup shows up.

Right now B1 queues a bend_SessionWhere ("garage", 5 s) through SendWhereOrCache. Then it creates a GameObject named "bend_Client", adds the component, and keeps a reference to it to read token.user. After the session opens, it sends an Ads event by hand and waits for any "saved":"stat_" in the backend log. The lost-credentials test builds the client the same way. So neither test shows that the real game creates its client, under "Misc" as the host has it, and reports by itself.

I want both tests to call Boot() and take the client the game made, found with FindObjectOfType<bend_Client>(), rather than holding their own reference. The account, PlayerPrefs and hardware checks stay as they are. For the stats, I drop the hand-sent event and the hand-queued where-report. Instead I wait for "saved":"stat_where" specifically, since the game should send its own where-report every 5 s, starting with the loading screen's. I could have kept the manual SendEvent and just booted, but then the stat check would still pass on test input, which defeats the point.

The timing is the edge case. The first where-report can come up to about 5 s of game time after boot, so the wait needs 8000 instead of the default. The lost-credentials test already uses 8000 for its delayed login. Its assertion of user ID 1 and the rotated password still hold after booting. FindObjectOfType assumes exactly one bend_Client after Boot(). That probably holds, but it is worth checking that nothing else in the scene adds another. The test should pin down that a booted game, with no help from the test, both opens a session and gets a stat_where saved.